Database names and paths that carry only a company folder or prefix, with no year, are not recognised as company-scoped today. They fall through to plain names with an empty company. We need company-only paths like "\CMPxx\..." and names like "cxx_..." to keep their company ID, with no year.

The path parser in DatabaseName already handles the full company-plus-year layout. It reads CompanyId, builds a Year from characters 9–10, and strips the first 11 characters. Anything else goes to the fallback branch, which the comment says turns into a plain name with an empty company. The name parser works the same way for the "c" + company + year prefix, slicing from index 8. So a path with only the "\CMP" folder and a two-character company, or a name like "cxx_", loses its company.

I'll add one more branch to each parser, placed after the full-form check and before the fallback. The full form still wins when it matches, and the shorter test can't steal those inputs. For paths, I check that the first four characters are "\CMP" (case-insensitive) and that a backslash sits at index 6. Then I take the company from 4–5, use new Year(null), and keep the rest from index 6, leading backslash included, the same as the full form keeps its own.

For names, I check for a leading "c" and an underscore at index 3, then take the company from 1–2 and the rest from index 4. Year(null) needs checking to confirm it stands for "no year" cleanly.

Tests should cover company-only paths and names in mixed case. They should also confirm that full company/year inputs still parse the same, and that short or unrelated inputs still reach the fallback.